The API model classes in AgriIotMaui.Api.Models have collected many properties that nothing in the app reads any more. Examples are the user's RealName and org fields, the gateway's GroupPath, Online, coordinates and Address, TzGatewayEx's Version and NetCard, several TzDeviceEx and MiniDTUDeviceInfo fields, and ParentId on the tree node. Dead fields like these make the models look broader than the app's real needs and hide which data the pages actually consume. They should be pruned so that each model carries only what the app uses, with no change in behaviour.

Right now these DTOs mirror the full server payloads. The user model has RealName, OrgId and OrgName. The gateway model carries GroupPath, GroupName, Online, Other, Lng, Lat and Address. TzDeviceEx has Id, TypeName, GatewayId and Online. MiniDTUDeviceInfo has Name, Version and Signal. PointIdentity has GroupPath and GatewayId. EnumPointValue has Value and Time. PointData6 has Id and Name, and the tree node has ParentId. As far as I can tell, no page or view model reads any of them. I am doing the same sweep elsewhere: Rule loses OrgId, ParamC and PointId, BengFangSetingModel loses Time, MyLocation loses its coordinate and address fields, and the DeviceStatus enum keeps only Online = 1. That last one matters. Its value must stay 1, because anything stored or compared as an int still means the same state.

I am removing the properties rather than marking them obsolete or adding an ignore attribute. The JSON deserializer probably drops unknown members silently, so leaving them out costs nothing at runtime, and anything that doesn't exist can't be read by mistake. What I keep is the set the code still touches: Id and UserName, gateway Name, Code and RestartCount, FrePoints, ComCode, Imei, PointIdentity's Id, Name and DeviceName, EnumPointValue.Name, PointData6.Values, and the tree node's Id, Name and Path.

The real risk is a XAML binding. A binding to a removed property compiles fine and fails quietly. So I still need to search the views for names like Online, Address, Version and Signal, and check any serializer settings that reject unknown members. A test should deserialize a representative server response into each trimmed model and confirm that the kept fields still fill correctly.